When the boss starts its mower charge while the target tile is its own position, the charge direction becomes zero. The charge then has no length and the boss gets stuck or behaves oddly. Such a charge should get a sensible direction, and a charge of zero length should be abandoned cleanly instead of run.

Right now attackDirection comes from normalizing attackTile minus myPosition. When the two are equal, Unity's normalized returns Vector2.zero. The loop that pushes extendPosition out in half-tile steps then never moves away from the boss. mowerAttackTime, computed as the distance divided by 10, also ends up 0. The attack runs with a zero duration and no real line. My fix is to fall back to the boss's facing when the direction is zero. I take it from transform.eulerAngles.y, using -cos for x and sin for y. That matches how this code probably maps yaw onto the 2D tile plane, but I still need to check it against how the boss actually turns.

As a second guard, I extend the existing brokeTile cancellation so it also fires when mowerAttackTime is 0. That resets mowerStatus to 0 and sets startupWanders to 20, so the boss wanders before trying again. I prefer this to a separate early return because it reuses the same cancel path.

A test should place attackTile on myPosition. It should assert that the direction is non-zero, and that any charge of zero length ends in a wander reset rather than an attack.